System image and disk image backups need to hand local files and whole folders to this status class for upload, but it has no working way to take a single local file or a folder tree. Each file should land in cloud history under the request's history path, so it can be versioned and restored.

This class does not override `BackupFile`, so a file request passed to it is not turned into upload work. Its existing path raises `FileVersionUpload` items through `Raise`, and `AddPathOrState` still throws `NotImplementedException`, so I will not route through that. I will override `BackupFile`. It turns the request into zero or more `FileVersionUpload` items built from `GetConnection()`, `Context.GetDatabase()` and `BackupTime`, and raises them as found items with `true, false`. The existing raise uses `false, true`, and the meaning of those flags should be confirmed. A request that is an `IFileUploadItem` stands for a folder, so I walk every file under it recursively. Any other request is a single file.

The history path has to use the stored form. That means backslashes become '/', the drive-letter ':' is dropped, and there is exactly one leading '/'. For files in a folder, I append each file's path relative to `LocalPath`, with its separators made '/' as well. Before measuring the prefix I trim trailing separators from `LocalPath`, so "C:\img\" and "C:\img" give the same relative names. An empty folder simply produces no items.

A test should back up a folder that holds a nested subfolder and check two things: a history entry ends in "/disk.vhdx", and the restore rebuilds the "Catalog" subdirectory.